Several WpfPLBatchSep input forms misspell "phase" as "fase" in identifiers. The method that enables the phase radio buttons is called SetFaseRadBtns. The dictionary that maps VALIDPHASES codes is called sDicValidFases. Some local variables are named validFase. The surrounding comments repeat the misspelling. This makes the code harder to search and read, and it is inconsistent with names like ValidPhases that sit right beside it. The spelling should be corrected everywhere, with no change in behavior.

In this file, SetFaseRadBtns first disables every button in _phaseRadBtnList. It then switches on a phase-name string and enables the buttons that match. The caller reads the block's VALIDPHASES value through _cases.BatchGet and looks it up in sDicValidFases. An unknown code maps to "", which enables only vapor and liquid. The doc comment on the dictionary refers to the method by its misspelled name. The same method and dictionary pair is duplicated across several other form classes in the namespace, each with its own misspelled copy, and one of them has locals named validFase. So this is a pure rename, and it has to reach all of those copies together so the naming stays consistent. I will rename to SetPhaseRadBtns and sDicValidPhases, and rename the validFase locals to validPhase.

I am not merging the duplicated dictionaries into a shared one. That would be a real refactor with its own risk, and it goes beyond fixing a spelling mistake. Comments that name the method or dictionary must be updated too, including the one about radBtnLiquid being checked after InitDialogSettings. Otherwise they would point at names that no longer exist. The dictionary keys and values stay exactly as they are, because the values must still match the switch's case labels. The methods are private, but I should still search the project for any other reference, such as XAML or reflection, that a compiler would not catch. There is nothing new to test. The code should compile, and the enabled state of the phase buttons should be the same for each VALIDPHASES code as before.